The default journal column lists for the OBJECTTYPE row types each name their column sort kind in a different way. ViewColumn uses NumericAsc and TextAsc, and the neighbouring PART and FIELD definitions use yet other spellings. These names probably do not match the members ColumnSortType actually provides, so the definitions are likely to fail to build or to sort badly. Every column should declare a sort kind that fits its data: numeric for the integer sequence, and string for names, references, enums and memo text. The layouts should then behave consistently across row types.

Right now the ViewColumn default view builds its system columns by constructing an FDJournalParameterColumn for each field. Each one gets its field name, a localized header from the ViewColumn_DefView resource manager, a ColumnSortType, the culture name or null, two flags, a DbType and a field class. The sequence column is Int64 with FieldInt and is tagged ColumnSortType.NumericAsc. Every other column is tagged ColumnSortType.TextAsc: Name, the_Alias, the FromPart and Field references, the Aggregation and ForCombo enums, and the Expression memo.

The neighbouring definitions for PART and FIELD use entirely different vocabularies for the same idea: Descending and NoSortable in one, STDescending and STNone in the other. Six spellings for one enum is a strong sign that most of them are not real ColumnSortType members. The enum itself still needs a look, but I expect it to expose AsNumeric and AsString and to describe how a value compares, not a direction. That reading fits every use here, because each column already carries its DbType and field class, and the sort kind only has to say whether comparison is numeric or textual.

So I'm mapping by data kind, not keeping the old directions. The Int64 sequence becomes AsNumeric. Everything stored as a DbType.String becomes AsString, whatever its field class: localized strings, plain strings, FieldRow references, FieldEnum values and FieldMemo. I considered trying to keep the "ascending" versus "descending" versus "unsorted" intent that the old names suggested. But the enum probably has no way to express direction or "no sort", and guessing at a direction flag elsewhere would be inventing behaviour. Reference and enum columns are worth a thought, since their underlying value is a string key, not a display text. Treating them as strings matches their declared DbType, so AsString is the consistent choice. Whether the journal sorts them by key or by displayed caption is for the consumer of the sort type and does not change here.

Nothing else in the constructor calls changes. The resource keys, the culture handling (null culture gives a null culture name), the true/false flags, the DbTypes, and the DocumentTypeName, RowTypeName and EnumName custom attributes all stay as they are. The attribute values still have to match what ViewColumn.initRow uses, and I'm not touching that. The comment about the column being Int64 while the field holds an int stays accurate.

The same rename belongs in the PART and FIELD layouts and, probably, in the other OBJECTTYPE default views that still use stray names. While I'm in those files, some usings look unused, such as System.Text.Json, the Common.Types alias and SystemUtils, and can go. Any comment that describes columns as "descending" or "unsorted" will read oddly afterwards and deserves a check. I should also search the solution for remaining references to the old member names so none survive.

For testing, the first bar is that the project builds. After that, a test should build the ViewColumn system column list and assert a few things. The sequence column should report the numeric sort kind, and every string-typed column should report the string sort kind. The list count and order should be unchanged. The reference and enum columns should still carry their custom attributes. Running the same check with a null culture covers the branch that passes no culture name.